The freight calculation screen no longer builds against the current Business and Data layers. Customer and sale names now resolve ambiguously between those namespaces. The customer-parameter type has a new name, and so does the double-width print formatting value. Until these references are fixed, the UI project cannot build, and freight reports cannot be printed. I want the screen to compile again with the same behaviour. The receipt text, the centred double-width "Saldo Frete" lines, the locked shortfall default and the weight-type preselection should all work exactly as before.

This screen pulls in `Melnorel.RenlaZa.Business`, `Melnorel.RenlaZa.Data` and `Melnorel.RenlaZa.Data.Enum` with plain usings. It refers to `Cliente` (through `ClienteSelecionado`), `Venda.ObterTextoComprovante`, `Parametro.QUEBRA_MAXIMA_CARTA_DE_FRETE_PERC`, `Parametro.TIPO_PESO_CALCULO_FRETE` and `FormatacoesTextoImpressao.DOUBLE_WIDE`. The layers underneath have moved. There is now a `Data.Venda` alongside the Business class that builds the receipt text, and `Cliente` probably exists in both namespaces as well. The parameter constants live on `Parametros`, and the double-width value is `Expandido`. The old unqualified names either collide or no longer exist.

For the collisions I have two options: qualify every use, or alias one name. `Cliente` is the type behind the selected customer and is probably used in several places in the screen, so a single `using Cliente = Melnorel.RenlaZa.Data.Cliente;` alias fixes all of them without touching each site. `Venda` appears once here, as the static call that builds the receipt. Writing `Business.Venda.ObterTextoComprovante` at that one spot is clearer than adding an alias that readers might take for the Data entity. This matches how neighbouring screens are being adjusted, with `Funcionario` aliased and `Business.PDV` qualified in the same one, so the codebase stays consistent. I don't want to drop one of the broad usings, because both namespaces supply many other members this file needs.

The renames are mechanical, but I need to keep meaning intact. `Expandido` must really be the double-width mode. The comment next to those lines says the text is centred in `colunasImpressao / 2` because double-wide characters take two columns. If `Expandido` meant something else, the "Saldo Frete" label and amount would come out misaligned. The two parameter lookups still go through `ClienteSelecionado.LerParametro`. Only the holder of the constants changes, so the logic is untouched: a shortfall default above 0 fills `textBoxQuebraMaxima` with "0.00" formatting and locks it, and the value "2" preselects "Saída". Other files that used `Parametro` or `DOUBLE_WIDE` probably need the same treatment, and I still need to look for them.

A test should check that the freight report text still starts with the centred automatic-calculation header and contains the receipt text from `Business.Venda.ObterTextoComprovante`. The two balance lines should be wrapped with the double-width formatting and centred in half the column count. It should also check that a customer with a positive `QUEBRA_MAXIMA_CARTA_DE_FRETE_PERC` gets the shortfall field filled and locked, and that `TIPO_PESO_CALCULO_FRETE` set to "2" still selects "Saída" while any other value selects "Chegada".